DatabaseExists treats the name it is given as a LIKE pattern. A name containing % or _ can report true because some other database matches. Callers expect a check for one exact database name, so the result should be true only when that exact database exists.

Right now DatabaseExists opens a connection with GetConnectionString() and selects [name] from [master].[sys].[databases] with "name like @dbname". The parameter is a string passed through AddWithValue, null becoming string.Empty. Because of LIKE, % and _ in the argument act as wildcards. The summary comment even documents that any match counts. Underscores are common in database names, so a name like "asset_db" also matches "assetXdb". That is a wrong answer for anyone asking whether one specific database exists.

I'll switch the predicate to equality and drop the summary, since it describes the wildcard behaviour that goes away. I'm not escaping wildcards inside LIKE because plain equality says what we mean and is simpler. Comparison still follows the server collation, so case sensitivity doesn't change. The null-to-empty mapping stays. Callers probably don't depend on pattern matching, but I'll check them. A test should confirm that a name with _ or % no longer matches a different database, and that an exact name still returns true.